The main menu defines its 800×600 reference resolution in three places: the two menu builders and computeSoundButtonRect each create their own local value to derive the GUI scale. If one copy is changed and the others are not, buttons are scaled inconsistently. The menu should use one authoritative reference resolution for all its scaling, with no change in current layout.

Three methods in GUIMainMenu each build a local `Vector2 presetResolution = new Vector2(800, 600)`. The first menu builder, the builder that sizes `menu` and `lightButtonDummyMenu` from `textures.Length`, and `computeSoundButtonRect` all use it the same way. Each divides `Screen.width` and `Screen.height` by it to get `guiScale`, then takes `ratio = guiScale.x / guiScale.y`. That ratio is 1 on a 4:3 screen and widens buttons on wider screens. The three copies hold the same value today, but nothing keeps them together. Retuning the reference in one method would quietly misalign the sound button against the menu buttons.

I will have all three methods read a single class member, `m_presetResolution`. I need to confirm that this member exists and holds 800×600. If it doesn't, I will declare it with exactly that value so layout does not change. A named constant or a static helper that returns `guiScale` would also remove the duplication. Keeping the field is the smaller step, and the local `guiScale` code in each method stays as it is. Division stays in float because the divisor is a `Vector2` component, which is a float. A check should confirm that `guiScale` and the button rects are the same as before at several resolutions, such as 800×600, 1024×768 and a 16:9 size.